The new EN/IEC 61000-4-13 harmonics immunity screen has to query numeric values from the source and read back comma-separated arrays, such as acquisitions or harmonic spectra. Today the only tolerant numeric-read helper is private to one other view controller, so every test-standard screen would have to copy it. The screens need one shared way to read single values and arrays that behaves the same everywhere.

The other view controller has a private ReadDouble. It sends the query through communicationService.Read and takes the first comma-separated field of DeviceValue. It parses that field with the invariant culture and rounds it to 3 decimals. It returns 0 when the result is null, the operation failed, the value is missing or the parse fails. The 61000-4-13 controller derives from IecTestControllerBase and needs the same behaviour. Its sweep records current, and its pre-test checks VTHD, so it also needs a whole array of values. I move ReadDouble into the base class as a protected method, with the same logic. Then I delete the private copy so the existing caller picks up the inherited one. The other approach would be one more private duplicate, which would drift.

I add ReadArray beside it. On failure or an empty answer it returns an empty list. It skips entries that do not parse, so the list can be shorter than the number of fields. Array values are not rounded, unlike ReadDouble. Tests should cover four things. ReadDouble returns 0 on a failed or unparsable read. It takes only the first field. It reads "1,5" as 1 no matter the machine's culture. ReadArray should drop bad items and return empty on failure.